Backup agent startup configurations list only a few Windows Server releases as supported host OS types. That leaves hosts running other Windows versions, Linux, NAS setups, Nutanix or VMware vSAN with no matching agent configuration. Every host OS type the product now recognizes should map to an agent configuration, so those hosts can be backed up.

Today the configuration with VddkMajor 6 and VddkMinor 5 supports WindowsServer2008R2, 2012, 2012R2 and 2016. The configuration with VddkMajor 8 and VddkMinor 0 has an empty SupportedOsTypes list, so it never matches any host. The HostOperatingSystemType enum is gaining new members: older and newer Windows releases, Linux, two NAS variants, NutanixHypervisor and VmwareVsan. Any of these left off every list would fall through agent selection. I'm putting the older Windows versions (2008, Vista, 2019) and the non-Windows types on the VDDK 6.5 entry. The VDDK 8.0 entry takes the newest servers: 2022, 2025 and 2026.

I'm sticking with the existing per-configuration lists rather than inventing range logic. The new enum values aren't ordered by release, so a numeric comparison would be wrong. WindowsServer2008 is 17, for example, while WindowsServer2008R2 probably sits lower. Proxmox83 still isn't on either list. I need to check whether that is deliberate and whether anything assumes each type appears in only one configuration. A test should check that every new enum value resolves to exactly one configuration, and that 2022 and later pick VDDK 8.0.